Several enum members in the stack have names that mislead readers and callers. `AttErrorCode.Null` reads like a null reference rather than "no error". The connection state that gatekeeps authenticated GATT access is named `Bonded`, where `Paired` is wanted. Feature flags such as `No_HCI`, `No_Data`, `AdaptiveFrequencyHopping` and `SecurityManagement` follow no common style. The members should become `AttErrorCode.NoError`, `ConnectionState.Paired`, and `FeatureFlags.BypassStandardSetup`, `NoAclData`, `Afh` and `SecurityManager`. Every user site must be updated, and GATT access checks, startup and shutdown must behave exactly as before.

Right now the GATT server checks authentication in three places: the read-by-type loop, the single read path, and `WriteCommandsSecurityCheck`. Each one rejects an attribute with `AuthenticationRequired` when `connection.State != ConnectionState.Bonded`, and reports `InsufficientAuthentication`. Key-size validation goes through `CheckKeySize`. That method returns `AttErrorCode.Null` to mean "fine", and every caller compares against `Null` to decide whether to report an error. The read-by-type loop also seeds `keySizeErrorCode` with `Null` when `prefixToBeWritten` is set, so the key-size check is skipped there.

The problem is only naming. `Null` as the success value of an error-code enum is easy to misread, and it invites confusion with an actual null. The communication layer's feature flags mix snake-case negatives (`No_HCI`, `No_Data`) with long spelled-out names. The connection state is to be called `Paired`. Since the enums are renamed at their definitions, every reference has to follow, or the build breaks.

I could add the new names as aliases next to the old ones and mark the old ones obsolete. That would keep two spellings alive, though, and this code compares enum values directly in many places. Mixing spellings would make the success check harder to read, not easier. A straight rename of each member, with all usages updated in the same step, is cleaner. The underlying values should be unchanged. I still need to confirm at the enum definitions that `Paired` takes the place of `Bonded` and is not a separate existing state. If `Bonded` and `Paired` were distinct states, switching the comparison would change which connections are admitted to authenticated attributes. That is not the goal here.

Some things are left alone. The log messages in the read and write paths still say "connection is not bonded". They are only text, so they can stay or be reworded; they do not affect behaviour. In the communication layer, the renamed flags must keep the same logic. `bypassHci` is true if either `BypassStandardSetup` or `NoAclData` is set. `skipReset` follows only `NoAclData`, or a device that reports it was rebooted. The HCI reset during initialisation runs only when neither flag is set. `CloseDown` still skips its reset when `NoAclData` is enabled. I also need to search the rest of the project, including tests, option parsing and any configuration that names flags as strings, for leftover references. Flags parsed from text by name would silently stop matching after the rename.

The edge cases to keep intact are these. In read-by-type, when entries are already packed into `ret` and a later attribute fails the auth or key-size check, the loop breaks and returns what it has instead of an error. When `prefixToBeWritten` is set, `keySizeErrorCode` starts at the success value, so a missing `Read` property still yields `ReadNotPermitted`. `CheckKeySize` must keep choosing `InsufficientEncryptionKeySize` when the key size is positive and `InsufficientAuthentication` otherwise.

Tests should cover the following. An authentication-required attribute is refused on a connection that is not `Paired` and allowed on one that is. This should hold for read, read-by-type and write. A short key produces the right error code, and a valid key produces `NoError`. Read-by-type with a mix of permitted and refused attributes returns a partial list. For startup, the four flag combinations should decide whether the HCI reset runs, whether AFH and the security manager start, and whether `CloseDown` resets.